Code that reads and edits a book's schema, such as the schema reader, the settings helpers and saved views, needs a simpler surface on a table. Today a table cannot be created without passing a book. Fields can only be looked up by walking the field list. The table's group and private flag have to be read and written as raw settings by key. It is also unclear which method gives the table's name in the book file. I want tables to offer these directly, with field lookup by name ignoring case.

At present TableObject has only the constructor that takes a BookObject and hands it to the base. Its fields sit in FieldCollection, a plain list. Its position in the book is ID, and its parent is ParentTableID. The physical table name comes from GetRealTableName, which formats BookObject.DefaultTableName with ID. Settings go through GetProperty and AddProperty using string keys. Each caller has to know the key names and how a bool is encoded as text, and that is what makes the new schema and view code clumsy.

I'll add a parameterless constructor that chains to the existing one with a null book. The doc comment says a caller adds the table to a book by setting Owner. The Index and ParentTableIndex properties are thin aliases over ID and ParentTableID. GetTableName just forwards to GetRealTableName, so the naming rule lives in one place. Fields returns a KeyedList built on FieldCollection, keyed by field name with StringComparer.OrdinalIgnoreCase. I build it fresh on each get rather than caching an index, so it can't go stale when ReloadFieldList or other code replaces or edits the list. The cost is a rebuild per access, which is fine for schema work. Group and Private wrap the table_group and table_private settings. Private stores bool.ToString and compares against bool.TrueString, which mirrors the field_private property being added to FieldObject.

Edge cases need a look. I still have to check how KeyedList handles duplicate field names, and whether a null book breaks the base constructor or the Serializable handling. A missing group setting reads as empty, and a missing private setting reads as false. Tests should pin down case-insensitive field lookup, the Private round trip including the default of false, Index staying in step with ID, and GetTableName matching GetRealTableName.